Assigning a player to a different PC UI template fails when the player already has one, because the template id is part of the player-template link's key. Reassigning must work, and so must setting the same template again, so that each player has exactly one template afterwards.

SetTemplateToPlayerAsync looks up the player's existing PcUiTemplatePlayer row. If it finds one, it overwrites TemplateId in place. But PcUiTemplatePlayer has a composite key of TemplateId and PlayerId, and EF does not let you change a key property on a tracked entity. So reassigning a player errors out, or at least cannot be saved as an update. The link row has no other data, so the clean fix is to remove the existing row whenever there is one, always add a fresh link with the new pair, and save once. That also drops the else branch. Rewriting the key by hand or with raw SQL would only work around the same limitation.

The edge case I need to check is setting the same template twice in a row. Then the removal and the new row carry an identical key in one context, and I have to confirm EF still saves that cleanly. A repository test should run first assignment, reassignment, and repeated identical assignment for one player, plus the batch variant. Then, in a fresh unit of work, it should assert that the player resolves to the last template and that only one link row exists. BatchSetTemplateToPlayerAsync probably needs a look for the same in-place key edit.